Any signed-in user can call the write endpoints of the DuBaoKTTV API: save, delete, file upload and file delete. The same is true for the other data APIs. These changes should be limited to administrators and super users so that ordinary accounts keep read access but cannot change data.

In the DuBaoKTTV controller, Save, Delete, Upload and DeleteFile carry only a bare Authorize attribute. That check passes for any authenticated identity, whatever its role. The controllers for Basin, River, Commune, Province, RainData, DocType, Business, Permission, users and roles follow the same pattern, and so do Email send and StoragePreData save. Construction delete has no Authorize at all. I'll give each mutating action Authorize with Roles set to "Administrators, Super Users". The framework splits that string on commas and trims it, so the space after the comma is fine. The role names have to match the stored role names exactly. I still need to check them against what's seeded.

A global filter or a class-level attribute would be shorter, but class level would also lock the read endpoints. Those should stay open to any signed-in user. Putting the attribute on each action matches the existing per-action style. Tests should confirm three things: a normal user gets 401 on these four routes, an admin or super user succeeds, and the read routes still work for everyone.